Every time a header's style is applied, the control makes a new Font for its label and never releases the one it replaced. The font still in use also outlives the control, since disposing the header only cleans up the designer container. Headers whose style changes often, or that are created and thrown away repeatedly, leak GDI font handles. The control should release the fonts it creates once they are no longer needed.

Right now SetHeaderStyle assigns _headerText.Font a fresh Font. It is Arial 12 bold for AreaHeaderStyle.Large, otherwise Tahoma 10. Nothing keeps a reference to that Font, so the previous one is never disposed. Dispose calls only components.Dispose() and base.Dispose(disposing), and its own comment says the fonts from SetHeaderStyle are left alone. I'm adding a private _font field that owns the font I created. In SetHeaderStyle I capture the old font first, assign the new one to both the label and the field, and only then dispose the old one. Doing it in that order means the label never holds a disposed font while it might repaint.

I don't dispose _headerText.Font itself. Before the first call the label's font may be inherited or shared, and it isn't mine. Tracking only what I allocated avoids that. The first call has no old font, so the null check covers it. In Dispose I release _font after base.Dispose, so child controls, including the label, are torn down before the font goes away, and only when disposing is true. A test should apply styles repeatedly and confirm the earlier fonts are disposed while the label's current font stays usable. It should also check that disposing the header disposes its current font.